The quest editor's end-to-end test only checks that an exported quest file can be loaded back by the quest manager. It never shows that a quest made in the editor and exported right away actually works in a running game. We want a test that builds a quest in the editor and exports it. It should then add that quest in a fresh game, kill the target entity, and check that the stage completes and the reward arrives.

Today the helpers that spawn an entity through the console and swing the player's melee hit box are private statics in one test class. Spawn moves the mouse to the screen point of the target and turns admin on via the command line. It issues /spawn, then picks the single Entity whose entityData.entityName matches. Swing activates the MeleeHitBox with a physical weak-power DamageInfo, waits 5 frames, deactivates, and waits 30. The rewritten quest editor test needs both of these to spawn a bear and kill it. Copying them would drift, so I am moving them into this shared helper class next to P and UseTempAssets, as public statics.

The moved Swing can't rely on the other class's Player property, so I'm fetching GameManager.Instance.player.Entity locally. This file also needs using directives for System.Globalization, System.Linq and EntityManager. After the move, the original class should call the shared helpers, and its now-unused usings may want a look. One thing to keep in mind is that Spawn uses Single, so it throws if two entities share that name. The new test must run in a clean world. It should pin down that the stage becomes "Completed" after the kill and that the inventory holds exactly 2 CookedMeat. It should also cap swings (five at most) so it can't loop forever if damage never kills the bear.